Opening a paper catalog whose attribute file lists a weight that is not a whole number, such as "heavy", shows a catalogue access error, warns that the application is terminating, and ends the process. Such catalogs should open normally, with non-numeric weights listed after the numeric ones.

Today the comparer for weight entries parses both sides as int. If either parse throws, the catch builds the "msg_PaperCatalogAccessError" message with -1 in place of %d, appends lCatalogName, shows it, shows "msg_AppTerminating", and calls Environment.Exit(0). One stray word in a catalog file therefore ends the whole application while it is sorting. I keep the numeric path for values that are numbers and make the catch return an ordering instead. I use int.TryParse on tx.Text and ty.Text. If exactly one side is a number, that side sorts first. Otherwise both sides are text, and String.Compare orders them.

The sibling comparer in another file needs the same catch, and it must handle empty values through ToString. A test should append "heavy" and "120" weights to a catalog copy and open it while dismissing any message boxes. It should then check that defWeightArrayList and the weight tree nodes both read "*", 80, 120, 160, heavy.